The `Language` class loads its texts from the "locale" asset. That asset holds the dialog lines, which `DataBaseManager` reads. The game's other texts belong in the "language" asset, so `Language` should read that instead, and "locale" should stay dialog-only.

The dialog tests currently get their expected replica, answer, fork, trophy and minigame texts through `Language.Get`. That only works while both readers share one file. The tests need to keep checking dialog texts in the current language against what the dialog system shows, and they must still pass once `Language` reads its own asset.

Today `Language.LoadTexts` calls `Resources.Load("locale")` and builds its key-to-columns dictionary from that asset. The tests lean on this. In the dialog tests for events 60 through 68, the expected strings come from `Language.Get` with dialog keys such as "d60_f2", "d60_n1_f2" and "d64_n1_f0". The journey and battle tests do the same with "d1_f2", "d1_n1_f2" and "d70_n2_f2". Those keys live in the dialog table, and `DataBaseManager` reads the same "locale" asset.

I'm pointing `Language` at a "language" asset and keeping "locale" for dialog lines. Once that happens, `Language.Get("d60_f2")` no longer finds the key. Because `Get` never returns null, it would return the key string itself. Every assertion comparing a dialog label to `Language.Get` of a dialog key would then fail against the real dialog text. So the tests need a different source for their expected dialog lines.

One option is to make `Language` read both assets so dialog keys still resolve through it. I don't want that: it would blur the split I'm making, and UI lookups would quietly fall back on dialog keys. Instead I'll give `TestEngine` a small protected static helper that reads "locale" the way `DataBaseManager` does. It loads the `TextAsset` and finds the line that starts with the key followed by a tab. It picks column 1 for Russian and column 2 otherwise, so Italian gets English just as the dialog loader does. It replaces "char(10)" with a newline. The tests then compare against the dialog data itself rather than against a second reader that happens to share a file.

For edge cases, matching on the key plus a tab keeps "d65_n1_f1" from matching a longer key with the same prefix. If a key is missing, `First` throws. In a test that is an honest failure, better than comparing against an echoed key. The minigame test still splits the returned string on '^' and '|', so the helper must return the raw line with only the "char(10)" substitution, which it does. `Language.Get("minigame_tries")` stays on `Language`, because it is a UI text and not a dialog line. That key probably has to be present in the "language" asset, which I still need to check.

Beyond the dialog test file, the same swap applies to the two assertions in `JourneyTests` and the two in `BattleTests`. `TestEngine` needs `System.Linq` for `First`. The doc comment on `Language` should name the "language" asset and note that "locale" holds only dialog lines. The error log in `LoadTexts` should name the new asset too.

What the tests should pin down stays the same: exact equality, or prefix checks while text types out, between the dialog HUD labels and the dialog data in the current language. That covers the character replica, the enemy replica, the answer labels, the fork choice texts, the trophy name and description, and the minigame main and step texts. The final replicas after each branch are covered as well. UI strings like the tries counter keep going through `Language`, so both lookup paths stay exercised.